Several rendering glitches in the panorama view need fixing. Marker labels with three or more digits lose digits. The meridian grid sits at the wrong angle when the back of the sphere is shown. Targets meant to sit at their configured centre distance on the 7,400 km sphere land at the wrong place. All three make the view misleading to read.

In the marker-number routine, the branch on `i >= 10` draws `i % 10` and steps `Azm` back by `d1 * 2.0` only once. It probably then drops that digit from `i` before drawing the rest, so a value of 100 or more keeps only two of its digits. Making the digit step a loop that repeats while `i >= 10` covers any length. A one-digit value still skips the loop, as before. For the meridians, the rotation about Y is fixed at -90 degrees. When `show_back_of_sphere` is set, the view is turned, so the grid has to follow. I plan a -180 rotation in that case, and -90 stays the default.

The target placement is a plain vector bug. `SCsph2` is built by stepping from the sphere centre `SCsph` (0, -R, 0) along `SC - SCsph`, scaled by `Target_center_distance * 1000`. But `NS` is taken as the length of `SC` itself, so the direction is not a unit vector and the distance comes out wrong. Taking `NS` from `SC - SCsph` fixes it. A test should check that `SCsph2` ends up exactly `Target_center_distance` km from `SCsph`, and that the value 123 renders as three digits.